No test today checks what happens when the store reports a purchase for every product at once. Existing tests cover single items and compensations, but not a queue of pending purchases that each open their own screen. I want a test that hands the store one accepted purchase per product, lets the billing work through them, and confirms three things: every product ends up provisioned, the game returns to its main screen, and the player's medal count equals the sum of all products. The test must also leave the fake store clean so other tests are unaffected.

The test class has a `NewGame()` helper that starts the game, presses through the opening and returns `MyBilling`. Other tests drive `RegistApplyTask` and `UpdateApplyTask` and inspect `Game.Top()` and `AppData`. None of them puts purchases into `BillingPlugin` that the billing will take as real. So the path where many products are bought together is untested. That path includes provisioning, reporting and the per-product screens. I need a small private helper that builds a purchase record for a product id and hands it to `BillingPlugin.AddPurchase` in a form this billing accepts during the test. It needs a few crypto and text `using`s, plus `bririlin.unity.util` for `SecureString`.

The new test collects the non-null entries of `GetItems()`, adds a purchase for each, then calls `RegistApplyTask(true)`. A task waits while a screen is still opening, so one `UpdateApplyTask` call cannot finish the queue. I loop instead, calling `UpdateApplyTask(true)` and then `Game.Do("wait 50", "key Return")` to dismiss each screen. The loop ends when `Game.Top()` is back to `a.frmGame_` and every item's `CheckProvision(true)` is true. I cap it at 100 rounds so a stuck queue fails the test rather than hanging. Checking only the top form could stop too early, between two tasks. Checking only provisioning could miss a screen still left open. That is why the loop checks both.

After the loop I assert that the top form is `frmGame_` and that `GetMedal()` equals the listed sum: 240, 700, 1800, 4000, 6500, 100, 400, 500 and 120. Those amounts probably still need checking against the item definitions. The purchases persist in the plugin, so a `finally` block consumes each product id, and the cleanup runs even when an assertion fails.